Offline mode only works in builds that define DOKAN_OFFLINE. Ordinary builds skip the offline drive, the sync check and right-click downloads from the virtual drive. The offline drive should always be built in. A machine without the Dokan driver should log the error and stay in offline mode. The debug popup that appears on every right-click upload should go away.

Today the offline code sits behind `#if DOKAN_OFFLINE` in several places. In this file it guards `offline.DokanOffline.DoDownloads(spaceRemoteFiles)`, so without the symbol a right-click download does nothing and still returns. Elsewhere it guards the `using bratevio.dokan.offline` import, the `CheckOffline` sync check before mounting, `RuningOffline(false)` after a successful mount, and `DokanInit` when the login window switches to offline mode. I'll drop every guard instead of just defining the symbol in the build settings, so the code has a single path. The context-menu upload also shows a leftover `KDialogTools.message("doUpload Context")`, which I'll remove.

Making `DokanInit` unconditional means it now runs on machines where the drive cannot mount. I'll wrap it in a try/catch that logs through `KLogs.error` and keeps offline mode going. The CreateFile log hard-casts `info.Context` to `DokanNetStream`, and offline stores probably return other stream types. An `as` cast with a null check logs an empty id for those streams. Tests should cover a right-click download reaching `DoDownloads`, no dialog on upload, and offline login without the driver.